The V30-to-V79 weekly timer admin conversion does not build, because it passes dest's LunchTime and OverTime by ref and C# probably rejects that for those members. It needs to compile again and keep its behaviour: an existing lunch or overtime object is filled in place, and a null one is created and stored on dest.

Right now the converter assigns tmpDest.LunchTime from ConvertLunchTime while also passing tmpDest.LunchTime by ref, and does the same for OverTime. The comment above says both refer to the same object, so a null one gets filled in either way. If LunchTime and OverTime are properties rather than fields on the V79 timer, which is probably the case, C# does not allow them as ref arguments. The sibling V31, V32, V322, V34 and V40 converters have the same problem and need the same fix.

I could turn the properties into fields, but that means changing the data object types. I could also drop the ref and use only the return value, but that changes what the helpers are given. So I copy each member into a local, pass the local by ref, assign the return value, and then write the local back. The local is written last, so whatever the helper leaves in the ref slot wins. That keeps the intended ref-then-store result.

A test should check three things. A null LunchTime or OverTime ends up set. An existing object keeps its identity and is filled in place. The source values arrive on dest.